Scrolling the gacha reward list with the stick is erratic. Holding the stick down or up keeps jumping between rewards much faster than intended, because tiny changes in the analog reading count as fresh input. Navigation should move one reward per cooldown period while the stick is held. Moving up should also always land on a valid reward instead of risking an out-of-range selection.

Right now a step is allowed whenever no step is pending, or whenever `joystickDirection` differs from `lastValue`. An analog stick almost never reports exactly the same vector two frames in a row, so that second condition is nearly always true while the stick is held. The effect is a step on almost every frame, and the cooldown does little. The step also sets `inCooldown` without resetting `navTimer`, so the cooldown length after a step probably depends on whatever the timer already held. My fix is to gate both directions on `!inCooldown` alone and set `navTimer = navCooldown` whenever a step is taken. I keep `lastValue` assigned, since other code may still read it. I would rather not compare vectors with a tolerance, because any threshold still lets slow drift through. I need to check that the code counting `navTimer` down clears `inCooldown`, and that the neutral-stick branch still clears it on release, as the new comment promises.

The up branch only wraps when `currentValue` goes below 0. If `currentValue` is ever past the last child, for example after the grid shrinks, `GetChild` would fail. So I also send any index above `childCount - 1` to the last child. Tests should cover these cases: holding the stick steady or with jitter moves exactly once per cooldown. Releasing and pressing again moves at once. Moving up from index 0, or from an out-of-range index, selects the last reward.